The storage screen has no test coverage. Nothing checks that opening it from the main HUD lists the silo's contents as grid cells, or that expanding the silo works end to end: the player confirms the upgrade, the expansion materials are taken from the barn, the silo moves to the next grade's capacity, and the server-side avatar agrees. The test tables also give warehouse grades no expansion materials, so the upgrade view has nothing real to charge. Both flows are wanted under test so regressions in either show up.

The production tests already drive the town through the HUD and wait on `Town.RunFrames`. I can follow the same pattern for storage. I enter with a fresh player, call `OnClickStorage`, wait for "Storage Widget" to be active, then check `uiGrid`. A new town's silo holds two seeds. I'll assert on the refs (1101 and 1102, sorted) rather than their order, and assert that two view cells exist so the rendering is checked, not just the data.

For the expansion I can't hard-code the target grade. I ask `BlueprintStorage.GetNextWarehouse` for the grade after the silo's current one and compare against its `Capacity`, `ID` and `Material1.ItemRef`. The catch is in the seeded test tables. The `WareHouse` records set no materials today, and the storage widgets read all three material slots, so I'll give every record explicit materials. Grade-1 records get an empty Material1 (ItemRef 0, count 0). The grade-2 silo costs one of 2103 and the grade-2 barn one of 2104. Materials 2 and 3 are left empty on all of them. The new player's barn probably needs to hold that material so confirming succeeds. The setup outside this test still needs a look to make sure it grants the item.

The test opens the upgrade view with `OnClickExpandUpgradeView`, waits for `IsExpanded`, then confirms. It then pins down four things: the silo's capacity and warehouse ref both switch to the next grade, the barn count of the material drops to zero, and `player.Avatar.Silo.SiloCapacity` on the server matches. Checking the server guards against a change that only shows on the client.